A freshly made dungeon state should report an encounter index of zero until something sets it. Today that field is created with no starting value, so a new dungeon's first read of it may not reliably return zero.

In DungeonState, every encrypted field except the two cArray lists is created with the parameterless constructor, including c_encount_idx. I probably should not rely on that constructor to store a readable zero behind the encryption. The dungeon tests now build much more of a running dungeon: a DoorEvent menu, the floor's arrow effect, floor icons and route pieces. That likely reaches code that reads the encounter index on a state nobody has written to yet, so it needs a defined starting point.

The narrowest fix is to build c_encount_idx with an explicit 0, the same way a value would be set later. I'm not changing the other fields (c_id, c_branches, c_place_sub_idx, c_point_seed). Whether any of them is read before it is written still needs a look, but I'd rather not change them blindly. A test should pin down that a new DungeonState yields an encounter index of 0 before any assignment, and that the fuller dungeon setup runs through without tripping on it.